The Android back-button handler is hard to read. The field that holds the confirmation dialog has a generic name that says nothing about what it holds. The public callback that the SDK exit flow invokes is misspelled: it says "Form" where "From" is meant. I want the field named for the dialog it holds and the callback spelled correctly, so the handler reads clearly and anyone searching for the SDK exit hook finds it. Behaviour must not change: one dialog at a time, the same titles and buttons, and the same quit and close outcomes.

The class creates a confirmation dialog from `prefab` when back is pressed. It parents the dialog to `canvas`, resets its RectTransform and scale, and sets the two title texts according to whether the current screen is "MainUI". It then wires the sure and cancel buttons. The dialog is stored in a field called `obj`. That field also acts as the guard, because a non-null `obj` makes further presses return early. `SureCallBack` destroys it on the non-main path, and `CancelCallBack` destroys it too. On the main screen with the SDK active, `ExitFormJava` is handed to `SdkManager.getInstance().GameExitToJava` in two places. Its documented contract is that type 1 quits and any other value closes the dialog.

There is no functional fault here, only two naming problems. `obj` hides the fact that this single field is the whole state machine for the "only one dialog" rule. `ExitFormJava` is a typo, and it makes the SDK hook harder to find. I'm renaming the field to `dialog` and the method to `ExitFromJava`, and updating every use in the class. That covers both delegate arguments, the instantiation and setup calls, the four `Find` lookups for the two title, sure and cancel transforms, and both `Destroy` calls.

One option is to keep `ExitFormJava` as a thin public wrapper that forwards to the new name, which would avoid breaking other callers. I'd rather not leave a misspelled duplicate around. The in-class uses pass the method as a C# delegate, so the compiler will catch any code reference I miss. What the compiler won't catch is a call by string name. Before renaming a public method, I still need to check whether any Java-side `UnitySendMessage`, `SendMessage` call, or persistent UnityEvent listener serialized in a scene or prefab names `ExitFormJava`. Those would silently stop firing after the rename. If one exists, it has to be updated alongside this rename, or else the wrapper becomes justified after all.

The edge cases are about making sure nothing shifts. The early-return check now reads `dialog != null`. It still relies on Unity's overloaded null comparison after `Destroy`, so a destroyed dialog still counts as gone. On the non-main path, the sure callback destroys the same field before the `UICanvasSpawner` branch, in the same order as before. The main-screen path still goes straight to the SDK when `bSDK` is set and never creates a dialog. The rename must not touch the string literals for the titles or the transform paths.

A test should pin down the existing behaviour under the new names. Pressing back on a non-main screen creates exactly one dialog, and a second press creates none. Cancel destroys the dialog, and a later press creates a fresh one. On the main screen with the SDK enabled, the exit callback is routed through `GameExitToJava`. Calling that callback with 1 quits, and any other value follows the close branch as documented. A quick search of scenes, prefabs and the Android plugin for the old method name belongs in the review as well.